Following a module "go to" link for the treasure-hunt (DuoBao) module does nothing today, because that module has no entry in the open-window manager's routing table. Players who follow such a link should land in the DuoBao hall, just as they do for the other modules.

The open-window manager fills ModelsWaysFuncDic with one handler per HKModuleDefine.moduleType. GuildTemple, KingOfWar, Kuafuzhan and the others each map to a Go2… method. DuoBao has no entry, so a lookup for that module finds nothing and the link is dead. Most handlers, like Go2KingOfWar, check CanHolderOn and open a window directly. The DuoBao hall is different: HKDuoBaoManager opens it and fills it with data. So rather than opening a window myself, I'll add a small Go2DuoBao that calls HKSingletonInst<HKDuoBaoManager>.GetInstance().Refersh() and let the manager handle both the fetch and the display. I'll add a comment saying so.

The new method goes just before Go2KingOfWar. That leaves the existing "王者之战" comment sitting above my method instead of the one it describes, so it should probably move back under the new method. I still need to confirm that Refersh really opens the hall when it isn't already open. A test should check that dispatching moduleType.DuoBao through the dictionary calls that refresh and nothing else.